The search results list misbehaves in several ways. When the screen comes back with an empty list, for example after page 1 returned nothing, it asks for the next page number instead of page 1. Opening it freezes the UI thread while the Carfax setting loads. A failed pull-to-refresh leaves the spinner running. If a refresh or load-more starts while an older request is still pending, the older one can put the wrong items or page state on screen. The list should always show the results of the search the user actually asked for, and the UI should stay responsive.

Today, when the adapter is empty on resume, the code calls Search(_Page). Search probably sets _Page to page + 1 before it queries, so after a load that came back empty the resume asks for page 2 or later. An empty adapter always means there is nothing to append to, so the right request is Search(0), which fetches page 1. The saved searches, saved ads and store fragments resume the same way, and I am changing them to match.

The Carfax flag is read by wrapping GetSystemSettingQuery in RunSafe and calling .Wait(), which blocks the UI thread for a network round trip only because the adapter wants the flag when it is built. I will stop waiting and start the query in the background. When it succeeds, it posts to the UI thread, sets _AdListViewAdapter.IsCarfaxEnabled and calls NotifyDataSetChanged so the rows redraw. I could have made the whole bind path async, but that would spread into view setup for a single boolean. If the query finishes early, the posted action probably runs only after the current UI-thread work has built the adapter, so the reference is set by then. If the query fails, the flag stays false as before.

The race comes from the Search callback reading StaticPersistance.Instance.SearchListing.Result.Items and _Page when the UI callback runs. Both are shared. A refresh or load-more started in the meantime changes _Page and can overwrite the query's Result, so an older response can append the newer items or reset the list at the wrong moment. I will take resultPage = page + 1 as this request's own page, read the items from result.Data, and use resultPage to decide whether to reset the list, scroll to the top and hide the progress.

Stale responses also need to be dropped. A first page always replaces the list, so it is fine to apply. A further page whose resultPage no longer equals _Page belongs to a list that a later search is already replacing, so the callback returns without touching the adapter. This sits next to the existing check that skips the update when the fragment is no longer the current one.

On failure, the code already hides the progress, restores _Page and clears _isLoading, but a swipe-down refresh leaves both swipe refresh layouts spinning. When swipeDown is true I will post a reset of Refreshing on NoResultsSwipeRefreshLayout and AdsSwipeRefreshLayout. The saved searches fragment gets the same treatment. Saved searches also hides the progress when its first query fails. Saved ads and the store list restore _Page when a page fails, so the next scroll asks for the same page again.

A test should pin down retrying a failed further page. The first request for page 2 fails and shows its error. The next scroll asks for page 2 again, not page 3, and page 1 is not loaded twice. The test should also check that the last item of the list opens. Resuming with an empty list should request page 1. Ideally a slow page-2 response arriving after a refresh is ignored, and the screen opens without waiting for the Carfax setting.